The AudioManager tests build their own scene by hand and use reflection to inject the private audioSource field. This makes them brittle whenever AudioManager's internals change. I want the tests to set up a realistic scene the same way the game does, with no private field access.

Right now PlaySongEndsThePreview calls EngineLoop.Reset, creates a "Managers" GameObject, and adds an AudioManager and an AudioSource to it. It then reaches into the non-public instance field "audioSource" through typeof(AudioManager).GetField with BindingFlags and sets it. That only works while the field keeps that exact name and stays a non-public instance field. It also bypasses whatever wiring the real scene does, so the test may not exercise production setup.

I'd rather route the test through a shared scene builder, GameScene.Build. It resets the loop and wires the managers properly. The test then gets the manager through AudioManager.Instance and the source through GameScene.Audio. That also lets me drop the System.Reflection import. Patching the reflection string to a new name would keep the fragility, so it's the wrong fix.

I still need to check that GameScene.Build resets static state the way EngineLoop.Reset did, so tests don't leak Instance between runs. I also need to check that Instance is assigned during Awake. The test should still pin down that PlaySample followed by playing the song ends the preview on that same source.